When someone types a number with a comma, such as "34,5" for the system voltage on a machine whose decimal separator is a point, the form quietly reads it as 345. The comma is taken as a thousands separator. The user meant 34.5 and gets a wrong result with no warning. Text like this should be refused as non-numeric, the same way "abc" is, so the user can correct it.

Both ValidateInputValues and the calculation method read voltage, current and duration with the plain double.TryParse(string, out double) overload. That overload parses with the current culture and also allows thousands separators. So on a machine that uses a decimal point, "34,5" parses as 345 instead of failing. The existing comment already says the decimal separator follows the machine's settings, and I want to keep that. What I need to remove is group-separator acceptance. Passing NumberStyles.Float with CultureInfo.CurrentCulture does exactly that. It still allows surrounding whitespace, a leading sign, a decimal point and an exponent. Switching to the invariant culture is the other option, but it would break users whose decimal separator is a comma, so I'm not doing that.

The calculation parses the textbox text again because validation doesn't return the numbers. Its three TryParse calls need the same style and culture as validation, or the two could read the same text differently. I'll also extend the validation comment to say that group separators are refused. On a comma-decimal machine "34,5" still means 34.5, and "34.5" is now refused instead of being read as 345. I need System.Globalization. The test should pin "34,5" with valid current and duration to "The System Voltage should be numeric value". That expectation assumes the test runs under a culture with a point as the decimal separator, which I should confirm.